The cluster network class used for placing the agent's IP address resource declares its own copy of every network property (name, address, mask, IPv4/IPv6 addresses and prefix lengths, state, role). These properties should come from the shared cluster network type so both stay consistent and can be used interchangeably.

Right now ClusterNetwork is a standalone class that declares nine internal auto-properties: Name, Address, AddressMask, the four IPv4/IPv6 address and prefix-length lists, State and Role. Its constructor takes exactly those values, so it is basically a duplicate of MSClusterNetwork. I'll make ClusterNetwork derive from MSClusterNetwork and remove the local property block. The constructor body can probably stay as it is and assign to the inherited members. Making it a subclass, not keeping a separate copy with conversions, means ClusterNetwork instances can go anywhere an MSClusterNetwork is expected.

For this to compile, MSClusterNetwork must declare members with the same names and types, including ClusterNetworkState and ClusterNetworkRole. Their setters must be reachable from the subclass. It also needs a constructor that can be called with no arguments, because this constructor doesn't chain to a base constructor. I still need to check all of that. A test should build a ClusterNetwork and confirm that each value passed in comes back through the base-type properties.